In the press news list, when the "Lädt" loading row is hit more than once before its page arrives, the same next page can be requested twice, so press releases show up duplicated. A page that is already loading should be fetched only once, so the list keeps exactly the items the server sent.

LoadNextPage checks only that _nextPageUrl is non-null, then awaits LoadItems with it. The URL is replaced only after the response comes back. A second trigger from the loading row during that wait sees the same URL and fetches the page again, and both results get appended. I'll take the URL and set the field to null before awaiting, so a repeat call returns early. If the load fails, LoadItems has to put pageUrl back, because the old code relied on the field being kept to allow a retry. There is one more edge case. A paging request that started before a reset reload can finish after the fresh list is in place. I'll capture Items before the fetch and drop a non-reset result when the list has been replaced in the meantime.

In the test, I'll drop the single "scroll 1" step and instead execute NextPageCommand twice on the last item from the phone thread. That is the loading row showing up twice. The test should then assert that exactly 20 "Pressemeldung" rows are on the screen, with Pressemeldung 20 among them. After one more scroll, the list should end at 25.